Project settings and user constraints are saved to the project manager database, inside its design and ruleset collections. The code that reads them looks in the domain's common database instead, so saved settings and constraints are never found again. Saving, updating and deleting them should all use the common database and the dedicated settings and constraint collections, for whichever module is active.

Today NMCSettingCreate builds the database name from the domain plus Apps.ProjectManager. It writes the project setting into CollectionNames.Design and the user constraint into CollectionNames.Ruleset. The readers, probably NetObjGetter.GetProjectSetting and GetUserConstraint, look in the common database, so the writes and the reads never meet. The design and ruleset collections also hold unrelated records. Project metadata, sheets and manager records are moving to collections such as Project and EntityManager. So I am not just swapping the app name. I am sending each kind of record to its own collection, ProjectSetting and UserConstraint, in the Apps.Common database. The category string stays ActiveModule + appId, so with appId now "Common", module "Logic" gives "LogicCommon". The document keeps its own id. The "UserConstraint" category stays as it is.

Other creators must change the same way. The settings update creator should target Common with ProjectSetting and UserConstraint. NMCSettingDelete should remove _projectId from both new collections. Otherwise a setting saved in one place gets updated or deleted in another. Records already stored in the project manager database will not be found after this, and whether they need migrating still needs a look. The null handling stays: either argument may be null, and both null gives an empty message. A test should check that the create message targets the common database name, the ProjectSetting and UserConstraint collections, and the "LogicCommon" category. It should also check that both nulls still give an empty message.